Restarting a resistance round throws when the main camera uses SetTowerTutorial rather than SetTower, so the reset never completes. Restarting should work in both kinds of scene. It should switch tower placing back on, since game over turned it off.

ResetData stops coroutines and clears the runner and record-menu flags. It then calls Camera.main.GetComponent<SetTower>() and sets enabled to true unconditionally. In a scene whose camera only has SetTowerTutorial, that lookup returns null and the call throws. Everything after it, like the tile loop and the rest of the reset, never runs. The existing comment even notes this assumption. Placing has to be re-enabled because GameOvar disabled it, and that is true whichever of the two components does the placing.

I'll check for SetTower first and fall back to SetTowerTutorial. If neither is present, nothing is enabled and the reset carries on instead of throwing. The test should remove SetTower from the camera and add a disabled SetTowerTutorial. It then calls ResetData and asserts the tutorial component is enabled again. It should also assert that the rest of the reset still ran, such as house health back to 1000 and the record back to 0.